When the manifest parser meets an unknown sub-element, the raw XML it keeps in UnknownStuff and where the reader ends up afterwards are not reliable. Unknown elements should be captured faithfully and parsing should continue correctly, so unrecognized manifest content is preserved and nothing after it is mangled.

Every ReadXml in these manifest classes has a default branch for unrecognized elements. It saves xR.Name for logging, stores xR.ReadOuterXml() in UnknownStuff, sets the return flag to false, and logs to the event log and the debug log. The trouble is probably in ReadOuterXml itself. It leaves the reader on the node after the element, so a surrounding loop that then calls Read() can skip a sibling. The fragment it returns may also carry namespace declarations inherited from ancestors, which changes what UnknownStuff holds when it is written back out. I still need to confirm exactly how each caller's loop advances the reader.

I will put the corrected behaviour in one place, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), and call it from every default branch. The two Browser location-item handlers here are two of those branches, and many other classes need the same one-line swap. Fixing each loop on its own is the other route, but that would spread many subtly different fixes across files. The names are still read before the call in most branches, but the MimeDatabase and ContentTypes branches read xR.Name after it for their log messages.

A test should feed an unknown element that sits between known siblings, including an empty element and one inside a namespaced parent. It should check that UnknownStuff holds the expected fragment and that the following known sibling is still parsed.